The CyveTix plugin starts up, but today it only binds settings, prunes legacy config and creates a Harmony instance. None of the planned HUD improvements take effect. These cover boss and health bars, compass pins including the death pin, piece health labels, routing of centre-screen messages, and a ship health meter. Players should get all of them once the mod is installed.

Right now Awake calls BindSettings, prunes legacy config entries and creates the Harmony instance under GUID, then logs that it started. Nothing is ever patched with that instance. Update is an empty method. The feature classes live in their own files, so the plugin only needs to hook them in. I pass the shared _harmony to each feature's Apply rather than calling PatchAll. That keeps each feature in charge of its own patches and makes the order explicit. All of it runs after BindSettings, so config values are probably bound before any patch reads them. The ship meter is not a patch. It needs a per-frame poll, so ShipHealthMeter.Tick goes in Update.

Tick runs every frame, even before the HUD or a ship exists, so it has to return cheaply and tolerate null objects. It also needs to respect its config toggle. A test should confirm that all six Apply calls install their patches without throwing. It should also check that Tick is harmless when there is no player or no ship.